The using directives in the ZalsalioPromo password-manager install alert view model are written as partial names like UI.Framework.Guards and Services.ViewNavigation. Which namespace they bind to depends on the enclosing NorveVia.Kis.UI namespace. They should point unambiguously at the intended namespaces, so the file builds no matter what namespaces are added nearby.

The file sits in namespace NorveVia.Kis.UI.Alerts.ViewModel.ZalsalioPromo, and its usings are inside that block. C# resolves a name like UI by walking outward through the enclosing namespaces and taking the first match. NorveVia.Kis already contains a UI namespace, so "UI.Framework.Guards" is probably first looked up under NorveVia.Kis.UI rather than NorveVia.UI. It has only been landing in the right place by luck. A new or moved namespace anywhere in that chain, like the Option type now coming from NorveVia.UI.Core elsewhere, could quietly rebind it or break the build. Services.ViewNavigation is the intended NorveVia.Kis.UI.Services.ViewNavigation, but it has the same weakness.

I'm writing the four directives out in full: NorveVia.Kis.UI.Services.ViewNavigation, and NorveVia.UI.Framework.Guards plus the two NorveVia.UI.Platform.Services.Alerts namespaces. I'm not moving the usings outside the namespace, because that would change how the remaining Platform.NativeInterop usings resolve. I'm leaving those as they are. The other alert and settings view models get the same treatment. Behaviour should not change, and a clean build is the check that every type still binds.